Sharing a high score by email on Android opens the composer with the literal text "null" already in the recipient field. Users have to delete it before typing an address. The recipient should start empty so the user can just enter whom to send it to.

In SharePopup, when validEmailUrl is true, the code calls EtceteraAndroid.showEmailComposer. The first argument is the string literal "null", not a null reference. The title and message come from GameManager.GetHighScoreMessageTitle and GetHighScoreMessage. The composer treats that first argument as the recipient, so it shows the four characters "null" as an address. That is a typo-level mistake: someone probably meant "no recipient" and quoted the keyword.

I'll pass string.Empty instead. I'm not passing an actual null because I'm not sure how the native bridge marshals a null string into the Android intent, and it could throw or behave inconsistently. An empty string clearly means "no address". The subject, body and final false flag stay as they are. This is probably only checkable on a device or through whatever stub EtceteraAndroid offers in tests. If that stub records composer arguments, a test should assert that the recipient is empty rather than "null".